This negotiation-phase test for the 1.3.3 spec no longer builds. It refers to phase types, message types and measurement units by names that the shared enums apparently no longer use, such as the SRQ and GRQ message types, the negotiation phase type and the seconds unit. Several sibling test files have the same problem. I want this test to compile against the current enum names again. It should pick the same phase, check the same GRQ sequence, record the response time in the same unit and prefix, and wait for the same packets.

Today the validation asks `GetMaxPhaseMsgs` for the negotiation phase with the most messages, keyed on SRQ. It then requires at least 18 messages in that phase and at least 8 similar GRQ packets. After that it walks a nested chain of `GetExpectedLastQIMessage` lookups: GRQ/id (0x30), GRQ/null (0x00), two proprietary headers and four reserved headers, the last six taken from the random header lists. Each lookup is guarded by a null check and a check that `msgType` is GRQ. The response time is recorded as `tResponse * 1000` with a milli prefix. `AddStatusMsgs` waits for at least one GRQ, identified by its header. All of this is written against `Phase_Type.Negotiation_Phase`, `MsgType.SRQ`, `MsgType.GRQ` and `Measurement_Unit.Measurement_Unit_Seconds`. Those members are probably gone, and they are why the build fails.

The other test files that change alongside this one point to a single vocabulary. Message types use descriptive names: `Specific_Request`, `General_Request`, `End_Power_Transfer`, `Control_Error` and `NA`. The phase types are `Negotiation_phase` and `Power_transfer_Phase`, and the compliance subtest is `NONE`. Those files show no aliases for the old spellings, so this file uses `Negotiation_phase`, `Specific_Request` and `General_Request`, and `Measurement_Unit.Second` for the unit. The `Unit_Prefix_milli` prefix and the `* 1000` scaling stay, so the recorded number and its meaning do not change.

I could instead add the old names back to the enums as aliases with matching values. That would hide the break in one spot, but it leaves two names for one value. Anything that prints or parses enum names would then be ambiguous, and switch statements could collide. Renaming at the call sites keeps one spelling across the project and matches the other test files. I still need to check whether any report or serialized result uses the enum's text form. If it does, the printed label changes even though the logic does not.

The edge cases are about making sure nothing else shifts. The header values compared against `DecodedVal` (0x30, 0x00 and the random proprietary and reserved headers) stay the same. The thresholds of 18 messages and 8 similar GRQs stay the same, and so do the order of the nested checks and the -1 "last match" argument. The comments and operator strings still say SRQ and GRQ. Those are protocol terms, not identifiers, so they stay. `GeneralRequest.N_A` and `SpecificRequest.N_A` in the other files keep their spelling, so I should not assume every `N_A` became `NA`. Only `MsgType` changed there.

Beyond this file, every test under the version folders that uses the old `MsgType`, `Phase_Type`, `ComplianceSubtestEnum` or `Measurement_Unit` names has to move together, or the build stays broken. A project-wide search for the old member names is the reliable way to find them. The compiler will confirm nothing is left over.

To pin this down, first the project has to build cleanly. Next, a regression run over a captured negotiation log should show that `GetMaxPhaseMsgs` picks the same phase as before. The same GRQ packets should be matched and timed, and the response-time measurement should come out as seconds with a milli prefix at the same value. Finally, the status wait should still end on the first GRQ header it sees.